The main form no longer builds against the current `ReadingState` type. The form still names the constructor arguments `key`, `name` and `reading`, but the type's parameters now appear to be `Key`, `Name` and `Reading`. The form must compile again and produce exactly the same reading states for slots and boxes as before, so the spoken and displayed readings stay unchanged.

`MainForm` builds a `ReadingState` in two places. The first is one per slot, keyed `slot:N`. Its reading is null unless the slot is connected and its reader mode is not `ReaderMode.Unknown`. The second is one per box, keyed `box:N:MAC`. Its name has the spaced-out MAC appended, and its reading is null unless the heartbeat is fresh and the mode is known. Both calls use named arguments in lower camel case. `ReadingState` now probably takes its parameters as `Key`, `Name` and `Reading`, which looks like a positional record. The record may also have moved into a shared UI namespace in core, since another file now imports `Outreach.Local.Core.Ui`. With that shape, the old named arguments no longer match any parameter.

I want to keep the named arguments and only fix their casing. Switching to positional arguments would also compile, but it would hide a swap between the two strings, `Key` and `Name`. The conditions, key formats and name text stay exactly as they are. This form may also need the new namespace imported; I should check that. A test should confirm that a disconnected or unknown-mode slot, and a stale box, still give a null reading.